The castle door restarts its open sound on every frame while it opens, so the clip never plays through. The close sound has the same risk. A door set to be open by default should also start out treated as open.

Today the opening branch calls PlaySound(openSound) on every frame where opening is true, guarded only by the clip and an AudioSource being present. Play therefore restarts each frame. The closing branch uses the same unconditioned pattern for closeSound. The door's isOpen state exists, but the initialisation that reads the hinge and slider motors never sets it from isOpenByDefault. So a door meant to start open probably begins as closed.

I gate the open sound on !isOpen and the close sound on isOpen. I also seed isOpen from isOpenByDefault next to the motor setup. This only works if isOpen flips once the first frame of opening or closing has run. I need to confirm where that happens rather than add a separate "already played" flag. A test should cover three things: playCount is 1 after a full open and 2 after the following close, and a door that is open by default goes into closing, not opening, on its first Activate.